The product database files still use the old enum member names for subsystem area types, AreaType.None and AreaType.OneToThree. Elsewhere in the project, enum names are being standardized, for example for application, object, address and parameter types. The subsystem table in this product definition should use the current names: the surface-mounted parts get the undefined area type and the flush-mounted (UP) parts get the standard one. The goal is to keep this file consistent with the renamed enums so it compiles and behaves the same as its sibling product files.

This product's subSystems array has eight SubSystem entries. The four surface-mounted pieces are the upper and lower end strips and the upper and lower operating elements, indices 152, 188, 190 and 200. They pass AreaType.None. The four UP pieces are indices 8, 92, 94 and 248: the upper and lower end strips for UP and the upper and lower UP inserts. They pass AreaType.OneToThree. The AreaType members now in use across the sibling product files are Undefined and Standard. This file still refers to the old names, so it falls out of step with the rest of the database and probably no longer builds once the enum changes.

The mapping is one to one. None becomes Undefined and OneToThree becomes Standard, matching how the sibling files with one and three operating elements are being handled. I only swap the enum member. The indices, the subsystem objects, the dummy references and the text keys stay exactly as they are, so nothing about which parts exist or how they are labelled changes. I am not adding any translation layer or alias for the old names. A uniform rename keeps the product files easy to compare side by side.

Any other product definitions, and any code that switches on AreaType, still need a look so that no reference to the old members survives. A useful test loads this product and checks two things: each subsystem index keeps its area classification, Undefined for 152, 188, 190 and 200 and Standard for 8, 92, 94 and 248, and the subsystem count stays at eight.